When the sort dialog opens with no column headings, or with a saved sort term naming a column the data no longer has, it still hands terms a column index that does not exist. Fresh and added terms point at column 0 even when there are no headings. Such terms should show no column and sort by the whole row, so stale or empty settings stay usable.

Today the frmSort constructor copies each saved SortItem's ColIndex unchanged. When the list is empty it seeds a term with ColIndex 0, and btnAdd_Click does the same for each new term. None of this is checked against ColumnHeadings, which may be null or shorter than a saved index. So a term can refer to a heading that is not there. The dialog already treats -1 as "no column" (whole row), so the fix is to clamp every incoming or new index against the heading count. I'd rather have one small helper, used in all three places, than a bounds check scattered through the item display code. Null headings count as zero length, so even column 0 becomes -1.

Descending and SortAs stay as they are. The test needs two cases, each driven through the Shown event that clicks Add then OK. With null headings and no saved terms it expects "-1+Text -1+Text". With two headings and a saved term at column 3 it expects "-1+Text 0+Text": the stale term drops to -1, and the added term keeps column 0 because it is valid.